The dashboard is hard to drive and check from UI tests. The count-mode switch and the summary cards have no stable automation identifiers, so a test cannot find them reliably. The severity cards are keyed by their display text ("Critical", "High" and so on), even though their labels can change to match the severity scheme. The dashboard also has no cards for the software list or the ports list. It should expose stable, text-independent handles for the switch and every card, and it should add Software List and Ports List cards that show a value and a detail line.

DashboardPage builds its controls in code. The count-mode Switch binds IsToggled TwoWay to CountByUniquePlugin, so toggling it writes back to the view model. Each card comes from CreateCard(key, title, primaryPath, labelPath, subPath) and is wrapped in a Border that has a tap recognizer. Neither the switch nor the borders carry an AutomationId. A test harness that runs commands such as "set CountMode false" against the screen therefore has nothing stable to address. The severity cards pass "Critical", "High", "Medium" and "Low" as their keys. Those keys are the same as the titles, and the cards also bind a SevLabel1–4 label, so the visible wording is not a fixed anchor.

I'll set AutomationId = "CountMode" on the switch and give each card border the AutomationId "Card" + key. Building it from the key inside CreateCard covers every card at once instead of tagging each call site. I'm also renaming the four severity keys to Severity1 through Severity4. That matches the SevLabel1–4 numbering and decouples the id from the displayed title, which stays "Critical", "High" and so on. Whatever else reads the key should be checked. The tap handler probably routes drill-downs by key, so the view model's drill-down lookup likely has to accept the new names too.

For the new cards, I'll add SoftwareList and PortsList through the same CreateCard path. Each has a primary value and a sub detail and no severity label, bound to SoftwareListValue/SoftwareListDetail and PortsListValue/PortsListDetail. Those properties have to exist on DashboardViewModel, along with whatever the tap does for those keys, presumably switching to a tab or opening a drill-down.

A test should load scans, then address the switch by "CountMode" and flip it both ways. It should assert that PrimaryFindings and the per-severity primaries change accordingly. It should also locate cards by their "Card…" ids, including CardSeverity1 and the two new list cards, and tap one to confirm the drill-down or tab request fires. With no scans loaded, it should check that the empty state still appears and that the new cards don't break it.